Shapes read from Excel workbooks lose detail when the report is rendered. Any visible outline becomes a plain solid line, so dashed and dotted borders come out solid. Arrowheads on lines and connectors vanish for both .xls and .xlsx. For .xlsx files the shape kind is passed through as the raw DrawingML preset number, which does not match the renderer's own shape numbering, so ellipses and other presets can draw as the wrong figure. Connectors also need to come out as lines. Reports should reproduce the line dash style, arrowheads at both ends with their sizes, and the correct shape type.

Today the .xls path builds a ShapeInfo from each HSSFSimpleShape and sets shapeLine.style to 0 when NPOI reports LineStyle.None, otherwise 1. Any dash pattern is lost, and the arrow fields are never filled. The .xlsx path in XlsxShape has the same 0-or-1 line style. It also sets shapeType straight from (int)sp.prstGeom.prst, which is NPOI's ST_ShapeType ordinal and not the renderer's xlsxShapeType numbering. That is why the existing test compares against ST_ShapeType.ellipse, and why it should really expect xlsxShapeType.Ellipse. XlsxShape also cannot tell a connector from an ordinary shape, because the caller does not pass that information.

For dashes in .xls, NPOI's LineStyle runs from solid through the dash variants. I'll index a fixed uint table by (int)s.LineStyle, clamped with Math.Min to 10 so that an unexpected value cannot run past the table. None still maps to 0. For .xlsx I'll key a dictionary by the prstDash name string, such as sysDot, dash or lgDashDotDot, and fall back to solid 1 when there is no prstDash or the name is unknown. Both tables target the renderer's LineStyle SW_* values, so the two formats agree.

Arrowheads in .xls are not exposed by HSSFSimpleShape, but the Escher option record holds them under property ids 0x1D0 to 0x1D5: start and end arrowhead type, plus width and length for each end. The accessor on HSSFShape isn't reachable directly, so I'll fetch GetOptRecord once through reflection into a static MethodInfo, with both public and non-public instance flags. A small Escher helper returns the simple property value, or 0 when the record or the property is missing, so shapes without arrows produce zeros. The renderer packs the size into one byte, width at bit 4 and length at bit 6, and I'll build that byte the same way. Whether GetOptRecord resolves in the NPOI version we ship still needs a look. If it returns null, Invoke will throw for every shape.

For .xlsx, CT_LineEndProperties on headEnd and tailEnd give the type, w and len as enums. I'll turn the type name into the ordinal of none, triangle, stealth, diamond, oval, arrow, and turn w and len into sm, med, lg packed the same way as for .xls. A null end or type none leaves both bytes 0. Parsing names avoids depending on NPOI's enum ordinals, which is the same mistake the shape type made.

The shape type gets a name-to-xlsxShapeType dictionary keyed by prst.ToString(). Anything unlisted falls back to Rectangle, so we never pass an out-of-range number. The caller will pass `s is XSSFConnector`, and for connectors the type is forced to Line, whatever preset geometry they carry. A connector with no prstGeom still starts as Line, and any other shape without one starts as Rectangle.

Tests should pin down that an ellipse reads as xlsxShapeType.Ellipse from .xlsx and xlsShapeType.Ellipse from .xls. They should also check that a dashed outline maps to the expected SW_* value in both formats, and that head and tail arrows with non-default sizes land in arrowStyleS/E and arrowSizeS/E. Shapes with no outline should still get style 0 and an empty line colour.